The channel interface that the device UI controls use is being renamed from IInsteonChannel to IGallalixChannel. The responder-group selector control still declares and overrides its channel methods with the old name, so it no longer matches the base class and the build breaks. It needs to use the new name and behave exactly as it does now.

This control overrides three members: GetSelectedChannels, GetCurrentChannel and SetCurrentChannel. They return, declare locals of, or take IInsteonChannel. GetCurrentChannel returns null unless _device is set and reports more than two channels. It then maps the checked radio option to a channel by position. GetSelectedChannels wraps that result in a one-element array, or returns null rather than an empty array. SetCurrentChannel switches on group.ChannelID and throws on a null group. Because the base class and the sibling controls move to IGallalixChannel, these overrides stop matching. The fix is a plain type rename in the signatures, the locals and the array creation. I could add an alias or a type-forwarding shim for the old name, but that leaves two names for one interface. The sibling controls take the straight rename, so I do the same here.

Nothing in the logic should change: the ChannelCount > 2 guard, the null return, and the case where an unmatched ChannelID still reaches the base call all stay. Other implementers and callers of the interface probably need the same rename and still need a look. A test should confirm the overrides compile against the base. It should also fix that fewer than three channels gives null, that GetSelectedChannels never returns an empty array, and that SetCurrentChannel with an unknown ID leaves the options unchanged.